Two places in the test project get a free loopback port by hand, by briefly opening and closing a TCP listener: the server fixture's constructor and a bridge test that sends over HTTP with a key. The same four lines are copied in both. Tests should get a free port from one shared place, so the trick lives in one spot and new tests can reuse it.

Right now the ServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picked from LocalEndpoint, stops the listener, and uses that port for BaseUrl and the per-port data directory. HttpSendWithAKeySendsTheKey in BridgeTests does the same thing inline to build a URL for its own HttpListener. I'll move the four lines into a public static FreePort method on ServerFixture that returns the port. Making it static matters because the bridge test needs a port without starting the stub server. The fixture constructor and the bridge test will both call it.

The race stays the same as before. The port is free only at the moment it is read, so something else could take it before the server or HttpListener binds. The method's summary comment should say plainly that the port is "free now" and nothing more. Behavior doesn't change, so the existing fixture-based tests and the bridge test running green is enough to cover this.